Page removal and page restore warm their batch's save readings and then take the writer guard, but the options they pass don't fit the shared warm-then-enter path. The work should be done once, outside the gate, and not repeated when the guard is taken.

RemovePage and RestorePage call WarmSaveReadings with ownsAssessments: true, then EnterWarmed with registerHistory: true for the same single batch id. The comment says readings are warmed before the guard is taken. The shared helper now takes only the job id, the batch ids, an enter callback, forOperator and a flag that skips the warm. Neither ownsAssessments nor registerHistory fits that shape, and the WarmSaveReadings signature probably lacks the first one too. Left as they are, these calls would either fail to bind or make the guard warm the same batch a second time.

I could drop the explicit warm and let EnterWarmed do it. I keep the explicit call instead and tell the guard to skip its own warm. That matches UndoFieldEdit, SaveBoundaryMutation and PreserveReviewedStateCore, and it keeps the comment true. The batch list has to stay the same one-element array on both calls, because a null list would mean warming the whole job.

A test should check that each operation warms its batch only once, before entering the gate. It should also check that a missing batch still throws "That batch no longer exists."